When a MaterialHelp component names a texture property, its tiling and offset values are not applied to the material. Type 4 entries should take their scale and offset from the matching vector slot, so UI images can be tiled and shifted through MaterialHelp like other properties.

MaterialHelp pairs each entry in propertyNames with a type code in types and pushes a value from a numbered slot such as Vector41 onto the material every frame. For a texture entry, type 4, the texture's scale and offset are not written from that slot, so an Image keeps tiling 1,1 and offset 0,0. The fix probably belongs in the code path that handles texture properties, which still needs a look. That path should reuse the existing vector slot for the entry's index: x and y become the texture scale, z and w become the offset. Adding separate tiling fields would mean more serialized state for no gain.

The test builds an Image with a UI/Default material and a 4x4 main texture. It sets a single _MainTex entry of type 4 and puts 2, 3, 0.5, 0.25 in Vector41. After one frame it asserts that GetTextureScale returns (2,3) and GetTextureOffset returns (0.5,0.25). This pins down both the order of the components and that the write lands on image.material.